The key-range profile on each zone holds four rate/level pairs plus a fifth value, but the code reaches those values under inconsistent names. Bank export calls the fifth value "release", the zone editor calls it "delay", and instrument setup uses bare single letters. The sample loop point's type is read through a vaguely named accessor as well. This makes the export code hard to check against the editor and the card format. I want one clear, consistent name for each profile value and for the loop point's kind everywhere, with every exported byte unchanged.

In the bank export path, this file reads each sample's loop type through loopPoint.GetMode() in several places. It uses that type to choose samples for the stored layout, samples that get table rows, and samples that are written out as audio data. When no primary zone exists, it builds a default ProfileBuilder by calling nine setters with 0: SetRate1 through SetRate4, SetLevel1 through SetLevel4, and SetRelease. The zone writer then emits rate1, 127 minus level1, and so on through rate4 and 127 minus level4, each cast to a byte, followed by GetRelease() as a byte.

The problem is that the ninth value has no agreed name. The export code calls it Release. The zone editor puts GetDelay() on its delay knob. Instrument construction sets it through E(), with -1 for the primary range and 0 for the secondary, and sets the pairs through A/a, B/b and so on. These all appear to be the same fifth field, but nobody can confirm that by reading the code. I'm settling on Curve as the single name for it. The others become Rate1–Rate4 and Level1–Level4. For the loop point, GetKind() replaces GetMode(), because the value it returns is the kind of loop (None, PingPong and the rest), not a mode someone switches.

I'm turning the profile values into properties rather than renamed Get/Set pairs. They are plain stored numbers. Writing nine setter calls, or nine getter calls inside byte casts, adds noise without adding meaning. The loop point keeps its method form, next to GetIndex(), because I'm only fixing its name there, not its shape. I considered keeping the old accessors as aliases, but that would leave three names for one value, which is what I'm trying to remove.

Everything in this file has to stay byte-for-byte the same. The default profile still gets all nine values set to 0. The writer still casts each value to a byte and still inverts the levels with 127 minus the value. The fifth value is still written last. The None and PingPong tests keep the same comparisons. A sample with kind None goes into the layout samples. Anything that is not PingPong goes into the table samples. A PingPong sample still writes its stored loop index instead of its table position. The stored-layout filter still requires kind None and an index of -1. I'm not changing any of those conditions, only the names they read through.

Several other places have to move with this file. The zone editor's knobs need to read the new properties, with the delay knob reading Curve. The instrument constructor needs to set its default ranges through the new names, and its comment needs to refer to Curve. The card file writer should use the same names when it writes a zone's nine values and a sample's loop kind. I'll need to search the rest of the project for remaining callers of GetMode, GetRelease, GetDelay and the lettered setters, since any that are left will fail to compile.

A test should export a bank that includes unlooped, looped and ping-pong samples, plus an instrument with no primary zone. It should then check that the output matches what the old naming produced. That covers the nine profile bytes in order, the level inversion, the default all-zero profile, and the table index versus stored index for ping-pong samples. A second check should confirm that the value the editor shows on its delay knob is the same value the exporter writes in the ninth position.